The "Job Pad" entry under the MapleXP menu of the main window works: F2 and the click both toggle the pad, and it shows a check mark when the pad is open. Its field and click handler, though, are spelled "JopPad", while everything around them says "Job Pad". The typo makes the code harder to search and read. Tests also have to look the item up by name, so they carry the misspelling too. The member names should use the correct spelling, and the menu's behaviour, text and shortcut should stay as they are.

The main form declares a MenuItem named menuItemJopPad. It creates it in the designer-style initialization and adds it first to menuTopMaple's items. It sets Index 0, Shortcut F2 and Text "&Job Pad", and wires Click to menuItemJopPad_Click, which calls JobPad.ShowHide(this, tbbTaskPad). The popup handler also sets menuItemJopPad.Checked from JobPad.IsVisible, so the check mark tracks the pad whenever the menu opens. The only problem is the spelling. The user-facing text already says "Job Pad" and the class is JobPad, so "Jop" is just a typo that has spread to the field, the handler and the designer comment.

I'll rename the field to menuItemJobPad and the handler to menuItemJobPad_Click. I'll update every reference in the form: the declaration, the construction, the AddRange array, the property block and its comment header, the event wiring and the Checked update in the popup handler. I could have added a correctly named alias and left the old member in place, but that keeps two names for one thing and leaves the typo in the designer code. A straight rename is cleaner because these are private members. Index, Shortcut, Text and the ShowHide call stay exactly as they are, so users see nothing different.

The trap is that private names are still reached by string. The tests use Helpers.Menu(mMdi, "menuItemJopPad") and Helpers.Get<MenuItem>(mMdi, "menuItemJopPad"), which probably find the field or menu item by reflection. The compiler won't flag those string literals. If I miss one, the test fails at runtime at the lookup rather than at build time. So I'll search the whole solution for "JopPad", both as an identifier and inside strings. That covers the job pad test, the test that closes the database with windows and the pad open, and the projects/tasks test that opens several windows. I also want to check for any resource file or other reflective lookup that might hold the old name.

No new test is needed. The existing tests already pin down the behaviour that matters: opening the pad through the menu item pushes tbbTaskPad, raising OnPopup on menuTopMaple makes the item Checked while the pad is visible and unchecked after it closes, and closing the database closes the pad. Once they look up "menuItemJobPad", they confirm that the renamed field exists, that its click handler is still wired, and that the popup handler still syncs the check mark. A leftover "JopPad" string anywhere would make them fail.